The write-to-flash result codes passed over the helper's pipe only know the old names (Succes, Failed, Failed_ACCESS_DENIED…). Callers now use other names for the same outcomes, and there is a new "sectors not empty" outcome. Both sides must agree on every code's value, and existing values must stay unchanged.

Today WriteFlashResult has five members numbered implicitly from 0: Succes, Failed, Failed_VOLUME_IN_USE, Failed_ACCESS_DENIED and Failed_UAC_REQUEST_DENIED. The code that talks to the helper probably reports results under names such as Success, AccessDenied, NeedRestart, UnknownError or MSC_ERR_IO. It also has a NotEmptySectors case that has no slot here. Renaming the existing members would break every current reference, and giving the new names their own numbers would make the two sides of the pipe disagree. So I add each new name as an alias equal to an existing member and note this in a summary comment.

The edge case is implicit numbering. Each alias sits right after its original or another alias of it, so the next original still gets the previous value plus one and the old values stay 0 to 4. NotEmptySectors comes after MSC_ERR_IO, which equals 4, so it becomes 5. A test should pin those numbers and check that each alias equals its original. It still needs a look whether serialization over the service writes enum names rather than numbers. If it does, aliased values may go out under either name, so both ends need this same enum.